Swapping two symbols on the slot reels leaves their swap-animation tweens behind. The tweens are kept alive so they can be rewound, but nothing releases them afterwards. Over many swaps these leftover tweens pile up. Each swap should clean up its own animations once it has finished.

In the swap coroutine on SlotContents, both symbols tween toward each other's position and rotation. The coroutine waits for aTween to complete, rewinds all four tweens (aTween, bTween, arTween, brTween) so the visuals snap back, and then calls Swap to exchange the data. The comment says the tweens were created with SetAutoKill(false) so that Rewind can still act on them. That same setting means the tweens are never killed on their own, so every swap leaves four finished tweens alive in the tween engine.

The fix keeps SetAutoKill(false), because Rewind still needs live tweens. After the four Rewind calls I kill each tween explicitly, before Swap runs. Turning auto-kill back on would break the rewind, and the kill has to come after the rewind. Rewind(true) should already have applied the start values, so killing without completing them should leave the transforms where they are. A test should run repeated swaps and check that the count of active tweens returns to its earlier value. It should also check that both symbols end in their original poses with their data exchanged.